When a worksheet has both columns and sheet data, calling the sheet-data helper discards the existing column definitions, and calling the columns helper discards the existing sheet data. Whichever runs second wipes out the other's content. Both should survive, in the correct schema order, whatever order the helpers are called in.

Right now AddSheetData and AddColumns work the same way. Each keeps every child that is neither Columns nor SheetData, removes all children, appends its own element, then re-appends the kept ones. So AddSheetData throws away any existing Columns, and AddColumns throws away any existing SheetData. The helpers exclude each other's element when they should only replace their own.

In AddSheetData I grab the first Columns child before clearing. After clearing I put it back first, then the new SheetData, then the remaining children. That keeps Columns ahead of SheetData. In AddColumns it is enough to filter out only Columns. The old SheetData stays among the remaining children and ends up after the new Columns. Ordering for other elements should probably be checked elsewhere, since everything else stays after these two. A test should call both helpers in each order and assert that both elements exist, each only once, with Columns before SheetData.